Level progress within a pack is inconsistent. The current local level is saved under one key for every pack, so switching packs brings in another pack's position. Global level numbers are off by one. HaveNextLevel still reports a next level when the player is on the pack's last level. GetLastOpenedLevel subtracts the pack's shift from a value that is already local. Each pack should keep its own 1-based current level, map to the correct global number, and stop at its last level.

At the moment curLocalLevel is a field initializer with the fixed key "curLocalLevel", so every LevelsPackManager shares it. lastOpenedLevel, by contrast, is built in the constructor with packsName in its key. The local level is 1-based, but curGlobalLevel adds levelNumberShift straight to it, which makes local 1 come out one past the global number. HaveNextLevel uses `<= maxCountLevels`, so it is still true on the last level. GetLastOpenedLevel subtracts levelNumberShift from a value that is stored locally. I'll create curLocalLevel in the constructor next to lastOpenedLevel, keyed with packsName and defaulting to 1. I'll change curGlobalLevel to `val - 1 + shift`, tighten HaveNextLevel to `<`, and have GetLastOpenedLevel return the stored value as it is. I'm not changing lastOpenedLevel's storage, so its saved data stays where it is.

Callers change too. With a 1-based local and a 0-based global, the menu test now expects GameController.curLevel to be 4 when the local level is 5. The debug print should show the pack-local number instead. The level progress test should check three things: HaveNextLevel is false at local level 3 in a three-level pack, local 1 maps to global 24 for that pack's shift, and GetLastOpenedLevel returns 1. Other uses of GetLastOpenedLevel probably still need a look to see whether any of them were correcting for the old subtraction.